Callers across the codebase test business-component results against different "success" names in BLL.LIB.GeneralBLL.ComponentStatus: NoError in some forms, Successful, Successfull or LogicSucess in others. This makes the checks hard to read, and a caller can check a different success value than the component returns. When that happens the success path is skipped without any message: the grid is not filled, the counts are not read, or the list is not reloaded after a delete. Success should have one meaning, used the same way by every caller.

This form compares against ComponentStatus.NoError in three places. The first is after LoadAmvalCartGaranti with the page's report filter, which fills the grid through FetchListAmvalTodgvDaraeiCart. The second is after LoadCountAmaliatStateDaraei, which reads the SayerMoshakhasat1 and SayerMoshakhasat2 counts. The third is the delete path, guarded by the role check on btnDelete and a non-null AmList, which calls LoadData when bLoadAllSanad is set. Each branch runs only if the status equals exactly the name the caller picked.

The cause is that success has several spellings. Other forms use Successfull, Successful and LogicSucess. The component methods probably do not agree on which one they return. I could make the old members alias the same underlying value. That would keep the comparisons working, but every reader would still see four names and wonder whether they differ. Instead I want every caller to compare against one value, OperationSuccessful, and retire the old names. Then any call site I miss fails to compile instead of misbehaving at run time. The components must also return that value on success, and I still need to check this in the BLL code.

The change is not only in this form. The letter lists, the guarantee card form, the warehouse and warranty reports, the naming dialog and other callers need the same update, including checks written with != such as the archive category insert. Comments that still say "NoError" will be out of date. A test should confirm that when a component reports success, each of the three branches here runs. It should also confirm that any other status leaves the grid and counts unchanged and skips the reload after a delete.